The shared service helper called as `aftd` in the document entry form exposes several unrelated operations under opaque names like `ebb`, `ebg` and `ebh`. Calls such as releasing a document lock on close, binding the customer lookup, and getting a customer's category or account name can't be told apart at the call site. The helper's methods should have descriptive names, and every form that uses them should be updated.

In this form, `aftd.ebb` is called in two unrelated ways. In the close path, after the prompt and on every close that isn't cancelled, it takes the document key, document type, `false` and two empty strings, which releases the lock. After a successful pick in the customer picker it takes the lookup control and a resolved string, which binds the lookup. `ebg` returns the value put into `categoryCombo` for a customer code, and `ebh` fills `afys.Text` with the customer's account name. Because all of these share overloaded names, they are easy to misread, and the same ambiguity appears in other forms.

I'll rename the members on the helper itself and not wrap them per form. That way every caller gets the same vocabulary: `SetLock` for the five-argument release, `Bind` for lookup binding, `GetStatus` for the category value and `GetAccountName`. Other `ebb` overloads elsewhere also need distinct names, for example the unit filler and the period notice. Each one has to be checked by its argument types so the right call site gets the right new name. Behaviour stays the same: same arguments, same order, the lock is still released before `DataHelper.SetStatus`, and totals are still refreshed before `afzw`. A build is the main check. A test could pin down that clearing the customer still gives a null-to-empty conversion for both lookups.